The department-group service methods carry small bits of noise that make them harder to read than they need to be. Several methods store the JSON result in a temporary `strResult` only to return it on the next line. The two tree-building methods keep the selected column list in a local named `SyntaxSql`, which suggests a whole SQL statement rather than a column list and uses an unusual capitalised local name. I want these spots tidied so the methods read plainly. Behaviour, the generated SQL and the returned JSON must stay exactly the same.

The paged list method, the get-by-id method and the first department-tree method all end the same way. They build a view model, pass it to `JsonHelper.JsonConvertString`, put the result in a local `strResult`, and return that local on the next line. The variable adds nothing: it is never inspected, logged or changed between the assignment and the return. Both tree methods also start by calling `ConvertModelHelper.GetModeColumns<DepartGroupDepartInfoTreeResponseItem>()` and store the result in `SyntaxSql`. They then rewrite it with `Replace(",label", ",C001002 as label")` and splice it into a query between "select " and the `IsCheck` subquery. So the value is only the projection, a comma-separated column list, not a statement.

No bug drives this. The need is readability. `SyntaxSql` misleads anyone reading the query line, because it looks as if a full statement is being concatenated onto "select ". Its PascalCase style for a local also differs from the camelCase locals nearby, such as `responseData`, `returnData`, `viewModel` and `returnModel`. I will rename it to `columns`, which says exactly what it holds, and return the `JsonConvertString` call directly where the temporary existed.

I am keeping this to naming and inlining. Building the column list and the label substitution could move into a shared helper, since both tree methods repeat the same two lines. But that changes the structure of two methods, and it needs a decision about where such a helper belongs. That is beyond a tidy-up. The rename already makes the duplication easier to spot for a later pass. Inlining the return also keeps each method's last line a plain expression, which matches how the rest of the file probably reads.

The edge cases are about keeping things equivalent. The `Replace` call must still run on the same string before the query is assembled. Keeping the reassignment `columns = columns.Replace(...)`, not chaining it, keeps the flow obvious and exactly as before. The concatenated query text has to come out character for character the same, including the double space before "from A003" and the literals around `A002ID` and `C001004`. The second tree method still passes its `SqlParameter` for `@C001004` with the null-coalescing fallback to `string.Empty`, and that argument stays as it is. In the inlined returns, the JSON string is still computed inside the `using` block, so the context is alive when serialisation runs. That matters if the view model held anything lazily loaded, although these are probably plain query results.

Nothing else needs to change. The locals are method-scoped, so no caller, interface or other file refers to them. The method signatures and return types stay the same. I should search the file for any other `SyntaxSql` or `strResult` in methods I am not editing, so the naming stays consistent, and decide whether to treat them the same way.

For tests, the aim is to show nothing moved. For the paged list, pin `totalPage` and `totalRecords` for a total that divides evenly by `pageSize` and one that does not. For get-by-id, check that the `data` member is filled for an existing ID. For both tree methods, check that the returned JSON has `label` filled from `C001002` and the expected `IsCheck` counts for a known `A002ID`. If the project can capture executed SQL, comparing the query text before and after the rename is the most direct check.